On a level, the bridge sites (bridge, rails, stairs, power station) and the characters you feed to pass (Gendalf, the plant, the yeti, the robot, the mermaid) do not behave as broken obstacles. Clicking one does not select it or offer a repair or feed order. The repair button, its hint and its cost scroll do not appear. The plant does not play its idle animation, and the wizard does not bang his staff when the mouse comes over him. The sites should respond like this while they wait to be repaired or fed, and stop once the job is done, so the way to the berries beyond the bridge can be opened.

The Bridge component gates all of its "waiting for repair" behaviour on objState being TE.GameObjState.normal. That covers the plant's idle timer in MyUpdate, the Gendalf bang and plant select animation on mouse enter, and selection in MyMouseClickDown, which also accepts process. It also covers enabling button 0 in UpdateGameInterfaceInfo, the hint text in SetGIHintText, the cost scroll on button enter, and the click on button 0 in CallBackGI that sets place.NeedWorkers and starts the build animation. The states read as broken, then process, then normal. The level tests expect a finished bridge, station or fed character to end up in normal. So an unrepaired site is probably in broken, and none of these branches fire for it. After the job is done they would fire instead, offering the repair again on a site that is already fixed.

The fix is to make each of those checks test for broken instead of normal. I prefer this to changing the initial state to normal, because normal is the state the completion path and the tests treat as "done". The click handler keeps accepting process so a site that is being worked on can still be selected, for example to see its progress. I still need to check whether anything else in Bridge, or in Base, compares against normal for the unrepaired case. I also need to confirm that sites really start in broken, probably wherever the level builds them. The completion code that sets normal, clears the obstacle and plays the stars stays as it is.

A test should pin down several things. At level start the plant's current clip is "tile". Clicking the bridge and then btn0 puts it into process, takes the gold, and ends in normal with the repaired sprite. Afterwards the berries beyond it become reachable. Hovering over Gendalf triggers his staff particles before feeding, and after feeding each character reaches normal with its task counted.